On this sales screen, the posted ledger lines do not line up with the column names the rest of the transaction screens use. The primary contra for the sales, bill discount, loyalty redemption, non-posted amount and tax lines points at a different column than on the other screens. The CGST, SGST, IGST and cess lines take their contra from the "out" account columns. As a result the contra accounts on these lines are probably blank or wrong. Every ledger line this screen builds should carry the correct contra and primary contra accounts, matching the other screens.

The screen-level ledger rules in this file build a list of FTransLedgerData entries. Each entry gives, by column name, where to read the date, branch, account, contra account, primary contra, amount and tab. The column names come from Enums.FCols.X.ToString(), so these are string keys looked up against the screen's data. Today every rule uses Enums.FCols.ContraLedgerId as PryContraAccId. That covers sales, bill discount, loyalty redemption, NPAV, NPCGST, NPSGST, NPIGST, NPCess and NPCessPer1K. The NPAV rule also uses ContraLedgerId as its ContraAccountId. The five tax rules take their contra from CGSTOutAccountId, SGSTOutAccountId, IGSTOutAccountId and CessOutAccountId.

The same conventions are being brought together across the sibling transaction screens. There, ContraAccId becomes ContraAccountId, and CGSTAccId becomes CGST_IN_ACCOUNT, with SGST and IGST handled the same way. So the columns the ledger engine should read are probably named ContraAccountId and the *_IN_ACCOUNT family. The names this file uses are probably not the ones the data carries. Because the lookup is by string, a wrong name does not fail to compile. It would quietly resolve to nothing, or to the wrong value. That fits the symptom of contra accounts that are missing or inconsistent on this screen's entries.

I will point every PryContraAccId here at Enums.FCols.ContraAccountId. The Sales rule already uses that column for its ContraAccountId, so the primary contra and the sales contra will agree. NPAV gets ContraAccountId for both fields, like the AV or stock rule on the other screens. The tax rules move to CGST_IN_ACCOUNT, SGST_IN_ACCOUNT and IGST_IN_ACCOUNT. Both cess rules move to CessInAccount, matching the naming on the other screens. I could add an alias so that ContraLedgerId and the "Out" names also resolve. I am not doing that, because it would keep two names for one concept. The goal is one vocabulary across screens.

Some things stay as they are. BillDisc still takes its contra from FMCGCols.BillDiscAccId and its amount from FMCGCols.BillDisc. Loyalty still uses LedgerPointsAccountId as its contra. The amount columns and TabId values do not move, and neither does the Debit or Credit side of each rule. The loyalty rule stays inside its existing condition. Only the account-name keys change.

Other things still need a look. I need to confirm that Enums.FCols defines CGST_IN_ACCOUNT, SGST_IN_ACCOUNT, IGST_IN_ACCOUNT, CessInAccount and ContraAccountId. I also need to confirm that whatever fills this screen's data produces columns under exactly those names. Otherwise I am only moving the mismatch somewhere else. I should search for other uses of ContraLedgerId and the *OutAccountId names in this file and its related queries. If nothing else references them, they may be left orphaned. Any saved layout or query that aliases columns to the old names would need the same update.

A test should post one bill that has a bill discount, a loyalty redemption, non-posted AV, CGST, SGST, IGST, cess and per-thousand cess. For every generated ledger line it should check three things. The primary contra should equal the bill's ContraAccountId value. Each tax line's contra should be the matching input tax account. No line should have an empty contra or primary contra. It should also check that debits and credits for the bill still balance. That confirms the renamed keys resolve to real values and do not fall back to defaults.